Two things break in the main window. After the settings dialog has been closed once, the setup button no longer reopens it properly. Clicking a module in the menu also fails to open that module. Both should work every time.

SetupButtonClick builds a SettingsDialog only when `_settingsDialog` is null and otherwise reuses it. Once the dialog has been closed and disposed, the field still holds the dead instance, so the next click tries to use a disposed form. I also create a new dialog when `IsDisposed` is true. I keep the cached instance and do not build one on every click, because reusing a live dialog seems intended. A test should open, close and reopen the dialog.

In the module-change handler, the branch that opens a module checks `GetNodeType(node)` against `mntMainMenu`. The menu now has a node per module and child nodes per view, so the module node probably reports `ntModule`. That means the branch never runs for it. I should confirm what GetNodeType returns for root and view nodes, and check whether `mntMainMenu` is used anywhere else. A test should click a module node and assert that the module opens.